In the WPF SwimTime converter, Convert and ConvertBack both name their cast local value1, which says nothing about what it holds. Neighbouring code has similar vague or misleading local names. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

Convert casts the incoming object to SwimTime with as. If the result equals default, it falls back to SwimTime.Default, then returns ToString(). ConvertBack casts to string, returns SwimTime.Default when the cast yields default, and otherwise calls SwimTime.FromString. In both methods the cast result is called value1. That name is an echo of the value parameter and hides that one holds a SwimTime and the other holds user text. I'll call them swimTime and text. I'll keep the as-cast and the default comparison exactly as they are, because this is a pure rename and the null fallbacks must behave the same.

The same cleanup covers other vague names in the project. GetTenths actually returns hundredths, so it becomes GetHundredths. The loop variable i becomes club. The singular items currently called events and categories become parentEvent and category. The list currently named subscriber becomes subscriptions. None of these alter logic, so existing tests should pass unchanged. A round-trip test is still worth having: null converts to the default string, and a string converted back gives the expected SwimTime.